The business trip "my requests" form keeps a second name, `blg`, for its request type combo box. The data source's filter logic reads the selection through `blg`, while the control itself is `MyReqType`. That alias is unclear and makes the filter code harder to follow. The form and its filtering should refer to the combo only by its real control name. Filtering behaviour must stay exactly the same.

Today the form class declares two fields, `MyReqType` and `blg`. During initialisation it assigns both from the same `MyReqType` control, so they point to the same combo box. The data source code that rebuilds the query ranges clears the ranges on `DRABETROBusinessTripRequest` and then branches on `form.blg.selection()`. A `MyReq` value adds a `Worker` range for the current worker. An `OnBehalfOf` value adds a `WorkerOnBehalfOf` range. Any other value falls through to the current worker plus the team. Nothing else in these lines needs the alias. A reader has to notice that `blg` and `MyReqType` are the same object, and the comments repeat the unclear name.

I am going to drop `blg` outright rather than keep it as a convenience alias. Keeping two fields for one control invites a later edit that assigns only one of them. I will change both selection checks and the explaining comment to use `MyReqType`. In the member declarations I will remove `blg`, assign `MyReqType` on its own, and update the header comment that names the combo. Before removing the field I still need to search the rest of the form for other `blg` uses, because any I miss would break the build. Behaviour should not change. A test should set each combo value (`MyReq`, `OnBehalfOf`, and another value) and check that the expected ranges apply. It should also switch between the modes to confirm the cleared ranges don't pile up.